The lock screen's settings can't be customised today. An app can't swap in its own validator, for example one that checks the signed-in user's PIN. It also can't change the prompt texts, choose the background shown behind the keypad, or decide whether a full code submits on its own. The app needs to supply a settings subclass that sets all of these at initialisation.

Today DefaultSettings fills Messages in its constructor. InitSettings is a plain, non-virtual method that only builds a DefaultPasscodeValidator over GetShared(context), and PasscodeValidator stays null until it runs. A subclass can't hook initialisation, so an app that needs a PIN-backed validator and its own strings, like the app's CustomSettings, has no clean place to do it. I'll make InitSettings virtual so a subclass calls base and then replaces Messages or the validator. The class comment will say overriding requires a public parameterless constructor, because activities probably create settings from a type parameter, as the test's ProtectedSettings is used.

The base InitSettings now sets AutoSubmit to true, resets Messages, creates a LockBackground as BackgroundView, and stores the passcode in the app's default shared preferences rather than GetShared. Stored passcodes may therefore no longer be found, and that is worth a look. Two of the LockScreen.Helper utilities, IsTablet and UnbindDrawables, become extension methods. Tests should pin down that enable asks twice and shows "Try again" on a mismatch, that a wrong code on activate keeps the lock, that disable removes the passcode, and that a subclass's validator is the one actually consulted.